The private clipboard-format constant in the FancyInput clipboard code is misspelled as CfuNicodeText, with the word break in the wrong place. It should read as the Win32 CF_UNICODETEXT format it represents, so readers and searches find it. Clipboard behaviour must not change.

The class declares a private constant with value 13, documented as the format handed to SetClipboardData for a UTF-16 buffer with a two-byte terminator. Its name, CfuNicodeText, splits "Unicode" wrongly. Anyone grepping for the standard format name or reading the call site has to stop and decode it. The value is correct. Only the identifier is off, so I rename it to CfUnicodeText. That follows the PascalCase style of the neighbouring GmemMoveable while still mapping plainly to CF_UNICODETEXT.

The constant is private, so its references are limited to this class. The one use I know of is the SetClipboardData call in the retry path, where a failed call frees hMem with GlobalFree before retrying. That call site gets the new name. I'll still search the class for any other reference to the old name, since the build would catch a leftover anyway. The value and the failure handling stay the same, so existing clipboard tests should pass unchanged. No new test is needed beyond a build and a quick copy of Unicode text.